The play console's `show` output is too long to read. Every active object gets its own line, even bare leaves that have no text and no active children, so the tree of a real scene scrolls away. Such leaves should be folded into a bracketed list on their parent's line.

Error reporting should also separate two cases. A plain mistake in a command should print just the message, not a full stack trace. A failure inside invoked game code should still print the whole inner exception.

Finding an object by a name with slashes should try the plain lookup first.

Right now the command loop catches everything in a single `catch (Exception e)`. It unwraps a `TargetInvocationException` to its inner exception and prints the whole thing with an "error: " prefix. A typo in an argument and a real fault in game code therefore look alike: both dump a stack trace. I want two catches. The `TargetInvocationException` handler prints "Exception: " plus the full inner exception, because that is where the stack is worth having. The general handler prints "error: " plus only `e.Message`, which is enough for bad input. In `Find`, the current code skips `GameObject.Find` whenever the name contains '/'. I drop that guard so the direct lookup always goes first and the path walk is only the fallback. Whether the host's `GameObject.Find` copes well with slashed names still needs a look.

`Show` currently returns early for an inactive object and otherwise prints one line per object. For compactness I first filter the children to the active ones. A child with no enabled Text and no active children of its own counts as a leaf. Leaves are joined by name in brackets after the parent's line, and only the remaining children recurse. I pull the "enabled Text or null" check into a small helper, because it is now needed for the parent and for each child. Line breaks in text stay escaped as before.

One edge case: roots are not filtered for activity any more, so an inactive root is printed, though its inactive children are not. An object with no enabled Text whose only children are inactive counts as a leaf. A test should check that an object with a text child and a bare sibling prints the sibling in brackets, and that a thrown argument error shows only its message.